Two methods in the Perudo online service declare a local variable only to return it on the next line: CreatePerudoPlayer with its OnlineGamePlayer, and the method that builds GameSettings. This adds noise. Each method should return the constructed object directly, with exactly the same behavior as before.

CreatePerudoPlayer builds an OnlineGamePlayer from the player, a flag for whether player.w_w_w_id equals localPlayerGlobalId, and graphicData. It stores the result in newPlayer and returns it right away. The GameSettings-building method does the same with a gameSettings local after filling playerGraphicDatas in a loop. In both cases the temporary adds nothing: it isn't logged, changed or inspected. Returning the construction expression directly makes the intent clearer. The unclear w_w_w_id name stays as it is, since renaming it would reach beyond this file.

This is a pure refactor. The constructor arguments and the object initializer fields stay the same, including AIDifficulty Hard, the Tavern environment, numberOfPlayers taken from gameConfiguration.max_players, and playerGraphicDatas, so callers get identical objects. No other code needs to change. A test could probably check that the returned GameSettings still carries max_players and the collected graphic data, and that the local-player flag is set correctly.